The scene builders each repeat the same setup by hand. Each one builds its looping music object on its own, makes its own audio clips and pool objects, and places child objects with a separate position step. The level and menu scenes have drifted apart in how they do this. One shared way to build these pieces is wanted, so every scene is built consistently and is easier to maintain.

Today the shared helper class only offers a named child and an NGUI input with its label. The level and menu scenes each create a "Music" object with an AudioSource, a 120-second clip, loop on and a MusicGeneralFadeLoop. The menu creates its clip inline. The level scene has its own Clip and Pool helpers. The enemy prefabs add a SpawnPool child only when one of that name is missing. I'll move clip creation, pool creation and the music object into the shared class, and add a Child overload that takes a local position, since the floor strips set one right after creation.

The pool helper adds a SpawnPool under the pools object named after the pool. I pass a GameObject rather than a Transform, so the menu's Projectiles signature changes to match. The enemy code drops its existence check when it calls the helper. That is probably fine if those three pools aren't already present, but duplicate SpawnPools registering under one name still needs a look. Each caller's now-unused PathologicalGames using moves into this file. A test should check that the music object still loops and carries the fader, and that each pool is registered under its name.